The bounds check that deactivates objects once they leave the level area wraps each read of the transform's position in a redundant cast to TransformComponent. The same noise runs across the codebase. It should go so the check is easier to read and maintain, with behaviour unchanged.

Today the world-bounds test casts m_xTransform to TransformComponent before reading Position.X and Position.Z. It then compares the distance from cLevel.s_xWorldBounds.vCenter against 5200 on X and 3000 on Z, sets m_bIsActive to false and returns true when the object is outside. Elsewhere in the code, members like Transform already give direct access to Position, and a menu file calls m_axChildren[nIdx].Transform.Scale with no cast. That suggests m_xTransform is probably already typed as TransformComponent or exposes Position, so the cast is dead weight.

I'm removing the cast and reading m_xTransform.Position directly. The comparisons, thresholds and null guard stay exactly as they are. The same cleanup of redundant casts (component casts, float casts, double casts) goes into the other files too. The only real risk is if the field's declared type lacks Position. The compiler will catch that, so I still need to check that it builds. A test should pin down that an entity just beyond 5200 units on X or 3000 on Z from the centre becomes inactive, and one exactly at the limit stays active.